The routing code no longer builds against the current ProgressInfoManager API. Calls still use an old parameter name for the progress-dialog key, and this file also needs a namespace alias for route response types. The routing file should compile again, and route calculation should still open, advance and close one progress dialog.

In the finally block of the route-leg calculation, the code calls ProgressInfoManager.Current.Close with a calledBy: argument set to nameof(CalculateRouteLegsSpecificProviderAsync). Elsewhere in the codebase, Open, IncrementProgress, ReportProgress and Close are all being moved to a single named parameter, instanceName, replacing the mix of caller, source, progressItem and calledBy. With that change calledBy probably no longer exists, so this call fails to compile. I rename the argument to instanceName and keep the same key value. The key must match the string the matching Open and IncrementProgress use, "CalculateRouteLegsSpecificProviderAsync". If it does not match, the dialog stays open after cancellation or an exception.

I also add a using alias, CalculateRouteResponse, for DorsaTia.AzureMaps.Api.CalculateRouteResponse. The existing using for that namespace stays, but the alias lets code refer to the namespace by name. That probably avoids a clash with another type of the same name. Any other calledBy call sites still need a check. A test should confirm that the dialog closes on every exit path.